The startup registration in Program is hard to read. Three of the application's own servlets (the widget image servlet, the portal servlet and the page servlet) are registered at the end of unrelated command-registration lines, sharing a line with a command. Anyone scanning the list of commands or servlets can easily miss them. The goal is startup registration that reads cleanly: framework servlets, then the application's servlets with a short note on what each serves, then the application's commands, one registration per line. Behaviour must not change.

Today the host registers the framework servlets ("file", "logout", "upload2") and then enters a block marked by "// commands" and "// end commands". Inside that block, three lines carry a second statement after the command registration. host.register("widgetimage", ...) sits after Widgets, "portal" after Helpers, and "page" after Browser. Each was probably placed next to the command that uses it, but the result hides servlet registrations in a list that looks like commands only.

My plan is to move the three host.register calls up beside the other servlet registrations, with a comment naming what each serves: images for the generated-image widget, the example portal page used by the portlet helper, and the pages the browser and URL windows show. I will rename the command comment to "the application's commands" and drop the closing "end commands" marker, since the block simply runs to return host. I considered keeping each servlet next to its command on its own line. That would preserve the pairing, but it still mixes the two kinds of registration. One grouped servlet block, with the pairing stated in the comment, reads better.

The main risk is ordering. The servlets now register before any command rather than in between. Both calls appear to be independent registrations into separate tables, but it is worth a quick check that host.register and registerCommand do not depend on each other's order. Nothing else needs to change. A test should confirm that after startup "widgetimage", "portal" and "page" still resolve to their servlets and that every command name is still registered.